The LandXml import code no longer builds against the current domain and geometry model. The importer still relies on shape construction, area types, style members and validity checks that the model it compiles against does not provide. It also uses names that are now ambiguous, such as Line and Feature, and calls static helpers through `this`. The whole import project fails to compile, which blocks everything that depends on it. I want the importer to build cleanly again without deleting the existing logic, so it can be turned back on once the model offers those parts.

The parcel and plan-feature loops build a `Polygon` or `Polyline` from each item's `CoordGeom` entries and skip items that produce no curves. They then wrap the shape in an `Area` or `Line`, apply codes from the first `Feature`, register the result in `Areas` or `Lines`, and throw `InvalidDataException` when the entity fails `IsValid()`. Much of this relies on parts that the domain model the project is now compiled against does not provide: the shape constructors with `DimensionKind`, the `Area` type with `Name()`, `Line.Type` and `Shape`, `IsValid()`, and the `Map` helper. Several calls also fail on their own. `ProcessAreaCodes`, `ProcessLineCodes`, `ProcessAreaStyle` and `ProcessLineStyle` are static (the style helpers are declared `private static`), so calling them as `this.ProcessX` is a compile error. The bare names `Line` and `Feature` resolve ambiguously between `Alrinor.Sprout.Dom.Features` and the V12 LandXml schema types.

I could rewrite each block against whatever the model offers today. But I don't yet know the right replacements for the style, shape and validity members, and guessing would silently change import behaviour. Instead I keep the existing logic intact and wrap each statement that depends on unavailable API in `#if OTHER_DOMAIN_VERSION`. That symbol is not defined for this build, so the code is excluded but stays in place, and enabling the symbol brings it back. The sibling import files get the same treatment: the style helpers, the `CreateLines` path, the Helmert and geoid assignment, and the parcel contour. Keeping the style consistent across the project makes later re-enabling mechanical. Where a member name inside a guarded block is clearly out of date, I correct it while I'm there: `Map` becomes `CreateParcelCurves` or `CreatePlanFeatureCurves` depending on the caller. Whether those helpers exist with matching signatures still needs a check before the symbol is turned on.

The parts that do compile stay live. I add `using` aliases for `Line` (the Dom feature) and `Feature` (the V12 schema element) so the two names resolve without spelling out namespaces. I also drop `this.` on the static helper calls in both the creation loops and the later Hexagon extension loops.

With the symbol undefined, the guards change behaviour, and I need to be clear about how. In the parcel loop, only the `areaCodes` lookup survives, so no area is ever added to `Areas` and no validity exception is thrown. In the plan-feature loop, a `Line` is still created, but with no shape. Its codes are processed and it is registered under its `FeatureId` if that is non-empty. Because the empty-shape `continue` is guarded, plan features with no mappable curves now also yield lines. Because the validity check is guarded, a line without a feature id no longer stops the import. The later Hexagon loops that look up areas or lines by id will therefore find no areas at all, and may find shapeless lines. Code that consumes `Areas` and `Lines` probably needs a look before anyone relies on this importer's output.

A small detail: `parcel.Feature.FirstOrDefault().ToDictionary()` still runs whenever `Feature` is non-null, even though its result is unused in this build. That depends on `ToDictionary` tolerating a null element, which is worth confirming.

Testing should pin down that the project compiles with the symbol undefined. An import of a file containing a plan feature with a `Feature` element should produce a `Line` in `Lines`, keyed by its feature id, with codes applied. Parcels should produce no entries in `Areas`. A plan feature whose line ends up without a feature id should not be stored and should not throw. A test of the Hexagon style path should show that lines and areas keep their existing style, since every style assignment is excluded.